The error/warning detail formatting in TIPSSystem.Utilities still refers to TIPSSystem.Configuration.ErrorType when looking up code descriptions. The error types now belong to the Utilities namespace as part of a wider namespace cleanup, so this file needs to build against the new location and keep producing the same descriptive text.

Right now, when an item carries an error or warning code, this code builds item.Details as "description (code)" followed by the old details. It gets the description from ErrorAndWarningCodes.GetDescription2, passing a fully qualified TIPSSystem.Configuration.ErrorType.Error or .Warning. That type reference is the problem. As part of the wider move, the ErrorType these calls need is probably now TIPSSystem.Utilities.ErrorType. Other files in the same effort switch Brarimex usings to Tsg, rename JetHW members, and start using ErrorAndWarningCodes constants.

The least disruptive fix is to keep the full qualification and only change the namespace part to TIPSSystem.Utilities. The file already sits in that namespace, so the short name would probably work too. But the hardware code uses a different ErrorType (InkError, InkWarning), so an unqualified ErrorType could be ambiguous, and the explicit form avoids that risk. I still need to check that GetDescription2 takes the Utilities type. A test should check that error and warning details keep the same "description (code)" prefix, with a newline before the original text.